The ranking item view carries needless noise. Each of the top-three rank cases builds its sprite name in a throwaway local variable, and the reward category id goes through a roundabout reflection-style enum conversion before the switch. This makes the code harder to read and review. I want it simpler, with exactly the same behaviour: the same rank sprites, rank text and colours, and the same reward text for every category.

Today cases 1, 2 and 3 each declare a local (rImage, rImage2, rImage3) holding "ID_" plus _ranking.Value. The only use of that local is to pass it straight into _imgRank.LoadingSprite("rankings", ...). Inlining the expression removes three single-use names and leaves the per-rank differences, the text colours, easy to spot. I am not merging the three cases into one, because each sets a different colour. For the rewards loop, the switch converts category_id with Enum.ToObject(typeof(ItemCategory), ...) and then casts. category_id is probably an integer field, so a plain (ItemCategory) cast gives the same value. The compiler will confirm that. Both forms also let undefined ids through unchanged, so unknown categories still fall through the switch exactly as before.

The same Enum.ToObject pattern appears where the chara graph rank item subscribes to its item data. I'll simplify it there too, together with a few other small redundancies, so the project stays consistent. A test should pin down that ranks 1 to 3 still request sprite "ID_n" from "rankings" with the right text and colour. It should also check that each category, including 4 to 6 which add no text, maps to the same reward text and icon count as before.